BuffComponent hands each of its buffs to BuffEvent, but BuffEvent cannot carry them today. It has no way to name the buff asset, the giving player or the target entity. Its actions cover only add and remove, with no ammo, health or shield kinds. Buffs placed under a ship blueprint should reach the player profile until the mission ends, and they currently do not.

Right now BuffEvent holds only a BuffAction, which is Add or Remove, and a BuffData. BuffComponent already loops over m_Buffs and calls BuffEvent.SendEvent with a player, the blueprint's entity Id, its m_Action and each BuffableAttributeAsset. Nothing on BuffEvent takes those arguments. A component set to a shields buff also has no matching enum value. So I need to give the event properties for the buff asset, the Player and the target Entity. I also need the ammo, health and shield members on Action, and a static SendEvent with that argument order. I add these members after Remove so the values of Add and Remove stay the same. I keep a parameterless constructor next to the new one that takes the action and the buff.

For sending, I want the event to go through the running event system, meaning the newest service context's IEventSystem, by way of the static Carbon.Core.Events.EventSystem.Send. Looking that up is a no-op when no system is running. I don't want to wire BuffEvent to some particular instance. The caller has to pass Player.mInstance. A test should build a service context with a BuffService and a PlayerProfileService, and put a BuffComponent set to shields under an EntityBlueprintComponent. It should call ApplyBuffs and check that mActiveHeraldBuffs holds that asset. Then it should raise PostMissionEndedEvent and check the list is empty. Whether BuffService actually records and clears the profile entries still needs a look.